Creating a special-user session through the application extension should release that session's own service container once the session itself is disposed. Today the cleanup is wired to a session disposal notification that the session contract probably does not provide or raise. Without this, each special session can leave its container alive.

CreateSpecialUserSession builds a session container from application.Services, creates the user session on it, and hooks sessionContainer.Dispose() to newSession.PostDispose. The session contract probably does not expose PostDispose, or does not reliably raise it. What it does offer, via update.Lib.Contracts, is a State of type ComponentState plus a StateChanged event, so that is the signal I hook. I also sharpen the comment: the container goes away once the session's state is Disposed.

StateChanged fires on every transition, login included, so the handler has to check newSession.State == ComponentState.Disposed and ignore every other state. Otherwise the container would be torn down while the session is still in use. If Disposed can be reported more than once, the container's Dispose would run again, so I still need to check that it is idempotent. A test should create a special session, drive it through login and then disposal, and confirm two things: the container survives the earlier transitions and is disposed exactly when the session reaches Disposed.